The filter dialog (frmGetFilter) still uses designer-default handler names, button1_Click and button2_Click, for its Go and Cancel buttons. The options form uses leftover foOptions names. These names do not match the controls or forms they belong to, which makes the code harder to read and search. They should be named consistently.

In frmGetFilter's designer code, buGo.Click is wired to button1_Click and buCancel.Click to button2_Click. Those names are probably left over from before the buttons were renamed. The code-behind has matching methods: button1_Click closes the dialog, and button2_Click nulls form.selectedHeader before closing. I'm renaming them to buGo_Click and buCancel_Click, which is the control-name-plus-event pattern the designer would generate today. In frmOptions, the load handler and the summary comment still say foOptions even though the class and Name are frmOptions. I'm renaming those to match.

This has to be done in pairs. Each method declaration and its EventHandler wiring in InitializeComponent must change together, or the build fails. Nothing else should refer to these private handlers, but a quick search is worth doing. Behaviour stays the same, so a build plus a manual check is enough: Go closes the dialog, Cancel leaves selectedHeader null, and the options fields fill in on load.